Cloning a BinaryProperty drops its binary content. The copy keeps the title, metadata and other fields, but its binary payload is empty, so code that works on a cloned property quietly loses the file or blob data. A clone should carry the same binary value as the original.

Clone in BinaryProperty builds a new instance through the long constructor. It passes the title, description and meta strings, the dates, ids, flags, _ptype and _value, and null for several arguments. Nothing in that call carries _binaryValue, so the new object never receives the payload. The constructor probably has no parameter for it. Rather than add one and touch every caller, I will keep the existing constructor call, store the result in a local, assign _binaryValue from the source, and return the local. Because the code is inside the class, the private field is reachable on the clone.

This copies the reference, so if _binaryValue is a byte array, the clone and the original share it. Whether a deep copy is needed depends on whether anything mutates the array in place. That still needs a look. A null _binaryValue simply stays null. A test should clone a property with a non-null binary value and assert that the clone's value equals the original's, and that the other fields still match as before.